The unit type class lacks a few things that other parts of the business rules need. Callers cannot ask it for a given year's staircasing share, cannot turn a calendar year into a long-term-cashflow year through the unit, and cannot tell quickly whether a unit has any income or any expenditure. There is also no switch for whether a unit's cashflows are serialized with it, as the appraisal's and the loans' are. All of these are wanted in the unit type.

Today the unit type exposes `IsRentToHomebuy` and `LTCFEnumerator`, which walks `LTCF.GetLongTermYears(GetYear1MonthsOffset())`. A caller that wants the staircasing share for a year has to reach `GetStaircasingPercent`. A caller that wants a long-term year index has to go through `Appraisal.GetLongTermYear` itself. A caller that wants to know whether the unit contributes anything has to rebuild the checks on initial sales, scheme cost and each cashflow year. I'll add thin internal wrappers for the first two so callers get their meaning by name. `GetAdditionalSalesProportion(byte year)` simply returns `GetStaircasingPercent(year)`. `GetLongTermYear(int year)` delegates to the appraisal, so the two can't drift apart. I'll also add a public static `SerializeCashflows` flag, defaulting to true, beside the cashflow members, to match the appraisal and the loans.

For `HasIncome` and `HasExpenditure`, a unit with no cashflow yet must not throw, so I'll test `LTCF != null` before enumerating. Each property short-circuits on its first-year figure first: `InitialSales` above zero for income, `TotalSchemeCost` above zero for expenditure. Only `ILTCFItemClassic` items carry `GetTotalExpenditure`, so expenditure filters with `OfType`. Income uses `GetTotalIncome` on every item. Both need `System.Linq`. Tests should cover:
- a unit with only initial sales reporting income;
- a null `LTCF` returning false rather than throwing;
- a non-classic item not counting toward expenditure;
- zero and negative values not counting as income or expenditure.